When the server-side logic fails to open its LiteDB database, read the configuration, or save the configuration, the exception is caught and thrown away. The caller only sees null or false. I want each of these failures written to the log with its message, so problems can be diagnosed after they happen.

Today each of the three catch blocks (opening the database, reading configuration, saving configuration) binds `ex` and then returns null or false without using it. When something goes wrong, such as a locked database file or a corrupt record, nothing is recorded, and the caller cannot tell what failed. I'll keep the existing return values and the finally blocks so callers behave exactly as before. I'm only adding a `Log.WriteLog` call with a short Chinese description of the step plus `ex.Message`, passing `false` for the second argument. I'm not rethrowing, because callers are written around the null/false contract.

A parallel file carries the same three catch blocks and gets the same messages, so the two stay consistent. That file needs `using NK.Utility.Library` for `Log`. This file probably needs the same import, and I should check that it is present. I'm logging only the message and not the full stack, which keeps the log readable. There is little to unit-test here beyond confirming that the failure paths still return null/false.